After the side faces of terrain blocks are recalculated, the wrong side faces of a block show or hide. Right and left, and front and back, are swapped compared with how the mining code handles visibility when a block is dug out. The result is missing or stray faces next to boulders and dug areas. Both paths should agree, so that a block's side faces are open exactly where its neighbour leaves them exposed.

Here in TF, VisibleRight is set from TerrainBlockRightBlock, VisibleLeft from TerrainBlockLeftBlock, and front and back the same way. TerrainMineManager.RecalculateVisibility probably uses the opposite convention. There the face flags are named from the opposite side to the neighbour lookups, so the front face checks the back block. Because the two paths disagree, a block whose visibility is set here renders the side faces swapped compared with one updated after mining. Top and bottom already match and stay as they are, and so does the VisibleTopCavePlane rule.

I could rename the neighbour helpers or the face flags, but other code probably depends on both names. So I'll keep the names and cross the four lookups here: right uses the left block, left uses the right block, front uses the back block, back uses the front block. I'll add a comment that points at RecalculateVisibility so nobody "fixes" it back. The mining test that drags over several boulders exercises the boulder blocks themselves, and the orders and the X-undo should still work there. A direct check that a block's faces match after both recalculation paths would pin the convention down.